For a park building, the road-access check reports the campus-inaccessible error when the building belongs to a park area, and the park-inaccessible error otherwise. It should report park-inaccessible when a park area exists and a plain "cannot connect" error otherwise. Also, the group animals spawned at these buildings come from the wrong service pool. They should come from the park/beautification pool, so players see correct messages and fitting animals.

In the placement check, when FindRoadAccess fails, the error is picked by whether `park` is nonzero. Right now a nonzero park gives CampusInaccessible, which is wrong for a park building. The fallback is ParkInaccessible, which makes no sense when there is no park district at all. I'll use ParkInaccessible for the nonzero case and CannotConnect for the zero case. That matches what the condition is asking: either the building is cut off from its park, or it simply has no road connection. The rest of the check probably stays as it is, though I still want to look at how `park` is computed.

In the animal-spawning code, GetGroupAnimalInfo is seeded from buildingID so each building keeps a stable choice. It currently asks for ItemClass.Service.Garbage, which is likely a copy-paste leftover. I'll switch it to Beautification with SubService.None. I should check that the citizen manager actually has group animals registered under Beautification. If none are, `groupAnimalInfo` is null and the existing null guard skips spawning.

Tests should pin down three things: a building with no road access and no park reports CannotConnect, one inside a park reports ParkInaccessible, and the spawned animal comes from the Beautification pool.